When a property grid row is selected and being edited under Mono, locating the grid's edit TextBox fails and the code throws "Unable to find the textbox!". Editing should work on Mono the same way it does on .NET.

Right now, when the selected grid item is a property and the focused child has controls, I search objFocusedControl.Controls directly for a TextBox with ListUtility.TryGetItemByType. If no TextBox turns up, it throws an ApplicationException. That works where the TextBox sits directly under the focused control. Mono's grid view nests it one level deeper, inside its own text box control, which probably derives from UserControl. So the direct search finds nothing, and the throw fires during ordinary editing.

I'd rather not drop the throw or add a recursive walk over all descendants. Instead I look for a UserControl among the focused control's children. If I find one, I search its Controls for the TextBox. If not, I keep searching the original collection, so the existing .NET path is unchanged. One edge case: if a UserControl wrapper exists but holds no TextBox, the exception still fires. Tests should check that the TextBox is found in both layouts and that the error is still thrown when none exists.